The pet sprite guard tab does not reliably react to server updates. When sprite info, eat-sprite or break results come back, the tab should refresh while it is open. Once it is hidden it should stop receiving these events, so stale panels are not updated and do not stay attached.

Right now PetSpriteGuardLogic's OnShow clears _sel_sprite_ch_equip, grabs the parent as IPetMPanel and calls UpdateUI. OnHide only clears the selection. I don't see the tab's RecvSprintInfoEvent, RecvEatSpriteEvent and RecvBreakEvent handlers being attached anywhere in these lifecycle methods. So either they are hooked once at init and stay alive while the tab is hidden, or they are never hooked. I need to check which. I'll tie the subscriptions to visibility: subscribe to the three events on _pet_sprite_guard_ctrl.model in OnShow and unsubscribe in OnHide. That is the same pattern PetChchengLogic is getting for its pet events.

I'll subscribe before UpdateUI and before the early return for a non-self role, so a non-owner view still gets refreshes. Because every += has a matching -=, toggling the tab can't stack duplicate handlers, as long as no other place also subscribes. That needs a look, and any init-time subscription should come out. A test should show and hide the tab repeatedly, fire each event, and check that the handler runs exactly once while shown and not at all after hide.